When an existing promotion is opened, the "do not overlay calculation" and "overlay all" checkboxes and the special date type in the main info panel do not show the values saved with it. Resetting the form also leaves those checkboxes as they were. Users then see the wrong settings and may save the promotion with options they did not intend. Loaded promotions should show their stored options, and reset should clear the checkboxes.

The display routine binds the customer and goods condition controls to their SPromoEx tables. It restores only the goods condition group type, reading it through Utility.GetPromoOption from the SPromoExProp option rows that SetBillData writes. The reset routine resets the condition controls and showDataControl1 but never touches chkNotOverlayCalculate or chkOverlayAll. So these options, and promoMainInfo1.SpDateType, keep whatever state the form had before, even though SetBillData probably persists them as option rows too. I still need to check that the keys there are "SpDateType", "NotOverlayCalculate" and "OverlayAll".

The fix follows the existing GroupType pattern. I read each option from SPromoExProp and convert it with GenericObject.ConvertToInt or ConvertToBoolean, so the read side stays symmetric with SetBillData instead of adding separate columns. A missing option row should probably convert to 0 or false, which suits promotions saved before these options existed. On reset I uncheck both boxes next to the other control resets. That sits before the _DsMain null check, so it also runs before the first load. A test should save a promotion with each option set, reopen it and confirm the values come back. It should also confirm that reset clears both checkboxes.